Tearing down the planet state releases the wrong kind of resource: each planet's image and the state's shared image at offset 180 are destroyed as if they were strings. Planet storage growth also needs to work with the project-wide vector helper's new requirements. Shutdown should free images correctly without corrupting memory.

When the state is destroyed, the loop over the planet vector at c+168 disconnects each planet from events, calls DestroyString on the field at planet+4, and then deletes the planet. After freeing the vector with ckh, it calls DestroyString on the object pointed to by c+180 before deleting it. Both of those are images, not strings. Running a string destructor over image memory probably leaves the image resources alive and may scribble over the object. I switch both calls to ImageDestroy. ImageDestroy is also becoming a partial method elsewhere, so the call shape stays the same.

VectorPushBack is changing everywhere to take an allocate and a deallocate callback for the element type. So the planet push in the create path has to pass ckq and ckp, typed over Planet** with the 4-byte element size. I still need to check that ckh releases the vector storage the same way ckp does. An empty planet list just skips the loop. A test should create a state with several planets, enough to force the vector to grow, and check that every planet pointer survives the growth. It should also check that teardown calls ImageDestroy exactly once per planet image and once for the shared image.